The style 3 and 4 list screens misbehave in several ways. A category list opened first still offers "返回" even though there is no earlier screen, and using it there cannot work. In "C" rows, a row with no default action, or with more than one, shifts the actions, so tapping a later row opens the wrong content. The last page still shows a "more" row. After a refresh, loading the next page drops the first page. After going back once, later navigation is no longer recorded. Paging should add to the list, and back should walk one screen at a time.

Back navigation is the first problem. The bind adds a "返回" button whenever listInfo.HasBack is set, but the back handler reads backActionItems[Count - 2]. When the list is the first thing opened, the history holds only one entry, so that index is out of range. The handler's own comment already says it needs two entries. The simplest fix is to offer the button only when HasBack is set and backActionItems.Count > 1. Guarding inside the handler would still leave a dead button on screen. Back mode is the other half of this. Today isBack is cleared at the end of a bind only when fewer than two history entries remain. After a single back step with deeper history, isBack therefore stays true, and later navigations are never recorded. A bind that completes a back step should always end back mode, so I clear isBack unconditionally there.

The row actions are the second problem. The tap handler uses SelectedIndex as an index into _actionItems for both "L" and "C" rows. "C" rows, however, append one entry for every action marked DefaultAction. A row with none appends nothing and a row with two appends two, so every later row is off by that amount. I make each "C" row store exactly one slot, after its button strip is built: its first DefaultAction, or null when it has none or its actionItems is null. The handler already skips a null entry, so a button-only row simply does nothing on tap. The row below it still opens its own content. The loop over actions keeps building buttons and collapsing the strip height as before; it just no longer appends.

Paging has three faults. The "more" row is added while currentPage <= TotalPages, so it still appears on the last page. It should require currentPage < TotalPages. The other load path, the one that increments currentPage and calls LoadListData directly, does not set isLoading, so a page load there probably lands in backActionItems as if it were a new screen. It should set isLoading = true before the request, as the button path does. Finally, _Clear is never reset after a bind. After a refresh, the next page load probably still clears the list and shows only page two. I reset _Clear alongside isRefresh and isLoading once the bind is done, and I update that block's comment to name all the flags it resets.

The sibling tile control gets the same treatment. Its back button takes the same history guard, and its _Clear comment now says the flag is reset after the bind. Its title panel is cleared before rebinding so the title is not added twice. When the old "more" button is removed, channelMarginTop is taken from that button's Margin.Top rather than computed from the heights. That keeps tiles from overlapping after a short page stretched the layout.

There are edge cases to keep in mind. A "C" row whose actionItems is null must still store a null entry, or the indices drift again. A list with a single page must get no "more" row at all, and TotalPages > 1 already covers that.

The tests should pin down each behavior. For both styles, refreshing, then tapping "更多>>", should show items from both pages with no "更多>>" left and the list title appearing only once. Style 3 tiles should each land in a distinct place. In 快讯, tapping the second row should open ShowContent. A category list opened first should show no "[返回]". Repeated "返回" should step back one screen at a time.